Many places across the compiler set an expression's F_Operation, and a statement's F_Work, to bare integers such as 5, 11 or 2. It is hard to tell which operation is meant, and a renumbering would break them without any warning. These assignments should state the intended operation by name, and the compiled output must not change.

In this file the code builds a C_Assign whose destination is a fresh C_Expr. It then sets that expression's F_Operation to the literal 5 and attaches a new C_Var as its F_Var_arg. The same pattern recurs elsewhere: 5 marks a variable reference, 11 a constant, 2 a function call, and F_Work = 0 an assignment statement. The cause is that nothing ties the numbers to their meaning. I'll replace each literal with the matching member of C_Expr.E_operation (VAR here). Typed enums are better than a comment beside each literal or a set of int constants, because the compiler then checks that the member exists on the type. Named int constants would still accept any integer.

The numeric values have to stay exactly what they are now, so any code that switches on or compares F_Operation keeps behaving the same. That code probably needs a look too. The same goes for anything that stores these values as plain ints, such as switch cases like F_Kind. The related F_Work assignments elsewhere move to C_Statement.E_work in the same way. A test should compile a representative program and check that the generated output is byte-identical to the output before the change.